The window tests can drive bridge messages, but not the new features that open a native file picker. Those are importing a model and exporting a saved render. Under Mono nobody is there to answer the dialog, so such a test hangs or can't check its result. The tests need to choose a file, or cancel, and then assert on the reply the window posts.

The test helper class Ui can already run a MainWindow on its UI thread, build JSON messages for it with Json, and wait with Until. It cannot respond to a modal dialog. When the handler for drabetro-import-model or a render export opens an OpenFileDialog or SaveFileDialog, ShowDialog blocks the test's message loop. I want a helper that a test calls before sending the message, and that answers the next dialog. A WinForms Timer suits this because it keeps ticking on the same thread inside the dialog's modal loop. Each tick it scans Application.OpenForms for Mono's managed dialog form, matched by its type name, since that class is internal.

Mono's dialog has no public hook, so I go through its controls. I assume the second ComboBox is the file name box; that needs a check against Mono's layout. Then I click the button captioned Save or Open, or Cancel when the path is null. Once found, the timer disposes itself so it answers only once. The tests should show that import returns the chosen model with its dependencies, and that export writes bytes to the chosen path.